Pulling attendance records from a device more than once, whether all records or a USB-exported data file, stores the same swipes in the database again. Reports then show duplicate punches. Saving a batch of swipe records should skip any record already stored for the same employee number and swipe time, and any duplicates within the batch. It should report how many were actually saved, so the progress display shows real new records.

The swipe-time BLL class currently wraps the DAL. It can return a hashtable of existing swipes through `GetEmpSwipeTimeList(empList, StartDate, EndDate)`, and the DAL also has `AddList`. Nothing filters a batch before inserting it. The device-progress form's new branches for "all records" and USB import call a save routine that needs a count of genuinely new rows. A full re-read would otherwise duplicate everything. I'll add a BLL method that takes the batch and returns the count it saved.

Rather than query per record, I'll compute the min and max date across the batch. The first 10 characters of `swipetime` are compared ordinally, which assumes a yyyy-MM-dd prefix. I'll then load existing swipes for that range with an empty employee list. I'm inferring that an empty list means all employees, and I still need to check that in the DAL. The same hashtable also catches duplicates within the batch: I add each key as I accept the record. The key must match the DAL's format exactly, which looks like `emp_no-swipetime`; I need to confirm that too. An empty batch returns 0 without touching the database, and if nothing is new I skip `AddList`. Tests should cover re-importing the same records (0 saved), a batch containing duplicates, and a batch spanning several dates.